In the PLU-sending sample, the local returned by Tws120MetadataFactory.CreateMetadata is called metadataManager, but it holds metadata, not a manager. The name misleads anyone reading or copying the sample. It sits alongside similar misnamings elsewhere in the scale-client code. Behaviour must stay exactly the same; only the name should describe what the variable actually holds.

Execute builds a metadata object through Tws120MetadataFactory.CreateMetadata with 37 and IntegralEncoding.Binary2ByteUnsigned. It then uses it twice: once to call plu.SetEffectiveRecordSize and once as the second argument to client.WriteEntity. Calling it metadataManager suggests it is a TwsMetadataManager. That type exists and is used elsewhere, as TwsMetadataManager.Default passed to CreateTwsClient. Readers could easily mix the two up. Renaming the local to metadata matches what the factory is named for. I'm also cleaning up other stale names across the project, such as twsTaxes for receipt buffers and nbrSaisiMsg for a weighing code, so this is the same kind of tidy-up.

This is a purely local rename. No signatures change, and the variable doesn't escape the method, so only those three places need updating. The csv data, the entity setup, the console messages and the using block around CreateSm120Client all stay as they are. There's no new behaviour to test. A build, plus the sample still sending the PLU as before, is enough to confirm nothing moved.